In the battery cluster simulation, the charging-current limit does not behave as intended. Any current beyond the multi-inverter limit is clamped to a single inverter's maximum charging current. Charging power is then far too low. The clamp should respect the full limit across all inverters, so that simulated charging matches the check that triggers it.

When charging, Ibatt is negative. The code compares it against -ILadeMax.Value * AnzahlWR.Value, which is the combined limit of all inverters. When that limit is exceeded, it sets Ibatt to -ILadeMax.Value, which is a single inverter's limit. With more than one inverter, the clamp therefore drops the current below the threshold that triggered it. Pbatt, Ladefaktor and Pcluster are then all recomputed from that too-small value. The comment even admits to the mismatch. The fix is to clamp to the same product used in the comparison. I could lower the comparison to ILadeMax alone instead, but Ladefaktor already divides by AnzahlWR, and Ibatt is plainly a cluster-level total. So the product is the right bound, and the comment should be rewritten to match.

With AnzahlWR equal to 1, the behaviour stays the same. After the clamp, Ladefaktor comes out as -ILadeMax·Ubatt/(Imax·Ucluster), independent of AnzahlWR, which looks consistent. A test should use several inverters and request more charge than the limit allows. It should then check that Ibatt equals -ILadeMax·AnzahlWR, that Pbatt equals Ibatt·Ubatt, and that Pcluster follows from the efficiency curve. A discharge limit elsewhere in the file probably needs a look for the same mismatch.